The mark list needs to show, next to each mark's name, the code of the inspectorate that owns it. Shared marks have no owner and should show no code. Today the lookups behind the list (by id, by group with filters, and by a set of ids) return full mark entities with their group attached. The inspectorate code is not there, and the group is loaded even though the list does not use it. The list should get lean rows instead: id, name and the owning inspectorate's code, still sorted by name, with the same filtering as now.

Right now the three read methods of the mark DAO hand back `AttractionMark` entities. `Get(long id)` calls `GetById`. The filtered `Get` applies `Filter`, optionally narrows to the group and its descendants, includes `AttractionMarkGroup` and orders by name. `GetByIds` goes through `WithGroup`, filters by the ids and orders by name. None of them brings the inspectorate along. A list that wants the owner's code would have to touch `x.Inspectorate` per row, which probably means extra loads, or add another `Include`. Either way it drags whole entities around for three values.

I will project instead of including. One private helper takes an `IQueryable<AttractionMark>`, orders by `Name`, and selects a small row type with `Id`, `Name` and `InspectorateCodeText`. The filtered `Get`, `GetByIds` and the single `Get` all go through it, so ordering and shape stay in one place. The single-id lookup becomes a query on `Query` by id with `FirstOrDefault`, so a missing id gives null. `InspectorateCodeText` is typed as a nullable int despite its name, and why it is named that way is unclear. I keep it as the view type defines it.

The edge case is the shared mark. When `Inspectorate_Id` is null, reading `x.Inspectorate.Code` inside a store projection into a non-nullable slot would fail at materialization. So I test `Inspectorate_Id == null` explicitly and yield `(int?)null`; otherwise I yield the code. `GetByIds` no longer goes through `WithGroup`, so rows carry no group. Every caller of these three methods that reads the group or any field beyond id and name still needs a look and has to be adapted to the row type. The file also needs a using for the views namespace.

A test should pin down several things. The active-only filtered call returns just the active own mark, with its id, name and the inspectorate's code. Including inactive marks returns both, ordered by name. The single-id `Get` returns the right name. `GetByIds` returns rows sorted by name even when the ids are passed in another order.